In the settings dialog, when I select a local address book and pick an existing server address book from the drop-down, then click Save, the choice is lost. The name is saved, but the address book stays tied to its old server id, or to none. Sync then goes to the wrong place, or the user has to start over. Saving should link the folder to the server address book the user picked.

When the settings dialog saves, it copies each address book's scratch copy back onto the real AddressBook. Only SyncEnabled and the name go back, the name through SetZalneniaAddressBookName. A comment there even says the id chosen in the dropdown stays in the scratch container. So ZalneniaAddressBookId is never updated from the user's choice. The name setter probably clears the id when the name changes, so picking a same-named entry with a different id cannot link it either. My fix is to also write scratch.ZalneniaAddressBookId to Storage.ZalneniaAddressBookId. It has to come after the name, because setting the name is what clears the id. If the order were reversed, the id would be wiped straight away. A null id, for a new address book, passes through unchanged, so that case keeps working. I'll update the comment to explain the ordering.

The test should use two server books with the same name "Contacts" and ids 4 and 6. It should select the local book, pick the second server entry, and press Save. Then it checks that the id is 6 and the name is "Contacts". The duplicate names are the point: they show that the id, not the name, decides which book is linked.